The logic that builds the project tree no longer fits the data layer: the data point type names and the channel type it reads have changed there. The tree should still give every DMX channel node the right kind, and still name a limit's one-byte input "guideline" and its one-bit input "teach-in", so the tree looks the same as before.

Today the tree builder copies `oneChannelData.ChannelType` straight into `channelNodeProperty.ChannelNodeTyp`. That only works while both use the same enum. The channel data now probably carries its own channel-type enum, so I need an explicit cast to `ChannelNodeTyp`. A cast only maps numeric values, so I still need to check that both enums list the kinds (probably Red, Green, Blue, White, DirectChannel, Master) with the same underlying values. A mapping switch would be sturdier, but while the values line up it is heavier than needed. The limit naming also compares `LimitInputObj.Dpt` against `Dpt._1Byte` and `Dpt._1Bit`. Those names are probably gone now, and the one-byte and one-bit types are called `Dpt.Wert` and `Dpt.Schalter`, as the tests already use them.

The branch logic must not change. A value type gets the guideline text, a switch type gets the teach-in text, and any other type keeps the default name of a new node. Other users of the old `Dpt` names elsewhere still need a look. A test should build an RGB group and check each channel node's `ChannelNodeTyp`. It should also check the names given to a limit's input object for one-byte, one-bit and other types.